When a player's run ends, the game never tells the portal that it is over. This happens when they lose a match, when they win the tournament, and when a challenge minigame shows its results. The portal only hears about loading, playing, score submission and quitting, so it cannot know that a session has finished. The game should send the portal's "over" action at each of these points, signed like its other portal calls, before the player goes on to submit a score. This keeps the portal's view of each session complete.

Right now the post-game flow in PostGameEventHandler starts the wipe transition to the lose or tournament-win screen and does nothing more. The only portal traffic after play starts is the score submit, which opens the score URL with the Blowfish-encrypted param, and the quit. Minigame1Manager and Minigame2Manager mark gameEnded and show results, but they also never reach the portal. CalreVoConnection already has an EndGame call. It is reached today the same way SubmitScore is, through a GameObject.Find on CalreVoBackEnd. So I plan a small static helper next to the submit code in GUIScoreContinueScreen and call it from each end point. I prefer that to repeating the lookup in four places.

The calls go in the lose branch and in the tournament-win branch. A won match that is not the last one leads to the next match, so it must not end the session. In Minigame1 the call sits where the results screen is activated. In Minigame2 it runs inside the update path once gameEnded is set. I still need to check how often that path runs after the game ends. The portal requests are asynchronous, so the console runner should finish any pending WWW requests before it exits. Otherwise an "over" sent late could be lost.

The existing submit test becomes a lost-match test. After the match-scores screen it checks that the first three portal actions are load, over and play, in any order. It checks that the over request's cr field matches what the portal expects for that player and rn. Score submission then works as before, with quit within the first four actions. Loading Minigame1 and waiting for it to end must then produce a second over.